The LinMonitor device class is cluttered with noise that makes the protocol code harder to read and review. Almost every command method stores the command code in a local variable used exactly once before passing it on. Several places cast values to types they already have, such as the firmware version bytes and the port disposal. The monitor UI has the same kind of redundant casts. I'd like this tidied up so each command call reads at a glance, with identical behaviour and wire traffic, and without adding any new public API.

Each device command method follows the same template. It assigns a value from Command to a local named cmd, sometimes with a comment or a few buffer-building statements in between, and then passes cmd once to SendReceiveMessage or SendMessage. This holds for PING, GET_INFO, CLEAR_APPLICATION_FIRMWARE, WRITE_FLASH_PAGE, START_APPLICATION_FIRMWARE, RESET, the serial-number, device-name and external-voltages-reporting getters and setters, and both PAUSE variants. The local adds nothing: it has no name beyond "cmd", it is not reused, and in the setters it sits several lines away from its only use, so a reader has to scroll to match the command with its payload. I want to pass the enum value straight into the call, so the command, the payload and the expected reply length sit on one line.

There are also casts that restate types the compiler already knows. GetInfo builds m_firmware_version by casting reply.m_data[8] and [9] to int. A byte converts to int implicitly, so the same Version(int, int) constructor is chosen either way. Closing the port goes through ((IDisposable)m_port).Dispose(). That cast only matters if Dispose were implemented explicitly. The port type is probably one that exposes a public Dispose, so a direct call is enough. If it doesn't, the build will fail and I will see it at once. In the monitor UI, trace_data.Type is compared directly against LinMonitor.TraceDataType values, so it already has that type, and the cast before ToString() is noise. e.Error is passed to ShowError through "as Exception", which is pointless if Error is already typed as Exception. The compiler will flag it if it is not.

I considered going further. The zero-payload commands all pass new byte[0], and overloads of SendReceiveMessage and SendMessage with no data argument would remove that repetition. That would add members, though, and it goes beyond the aim of the task, which is to remove noise without reshaping the API. I'm also keeping new byte[0] instead of switching to an empty-array helper, because I would first need to check which framework the project targets. The line-by-line edit is the smallest one that improves readability.

A few places need care. The explanatory comments in Ping, GetInfo and StartApplicationFirmware describe the call that follows them. They must stay directly above the call once the local is gone, and must not be left hanging or deleted. In the setters, the data buffers are still filled in exactly the same order before the call. Only the command argument moves. In Ping, the length check against 256 and the echo comparison loop stay as they are. The async Pause still increments m_async_pause_cnt under its existing block before sending.

Behaviour should be byte-for-byte identical. The same enum value is passed, and the payload arrays and expected lengths do not change: data.Length for ping, 8 + 2 + 8 for info, 4 for the serial number, 17 for the name, 2 for the reporting mask, 0 for the rest. The firmware Version is built from the same two bytes, and the port is still disposed and set to null so it can be reopened.

For verification, the main check is a clean build with no new warnings. Beyond that, a test that records the bytes handed to the transport for each command would confirm that the command codes, payloads and expected reply lengths are unchanged. A GetInfo test with a fixed 18-byte reply should show the same board type, major and minor version and serial number. The UI trace formatting should produce the same type names, padded to 16 characters.